The Farm helper has a method named `Left()` that reports whether the active scene differs from the farm's scene. In code that also handles the "left" button and finger positions, the name reads like a direction or input, not a scene check. It should get a name that says plainly what it tests, so the hold loop and the console driver read correctly.

`Left()` returns true when `SceneManager.GetActiveScene().name` no longer equals `SceneName`. The hold command uses it to stop feeding stationary touch frames once the scene changes. The console loop uses it to print "Scene loaded:" with the new scene name and return. The trouble is only the name. This class handles buttons, fingers and touch phases, and `Buttons` may well contain a "left" button, so `!Left()` in the frame loop is easy to misread as an input check. A name like `LoadedAnotherScene` says what is actually tested and fits the message the console prints.

I am renaming rather than wrapping the old method, because both callers are right here. There is no reason to keep an alias. The behaviour stays exactly the same: same comparison, same early exit in the hold loop, same return in the console loop. Other code might still call `Left()` on a Farm instance, so I need to search the project before dropping the old name. No new test is needed beyond making sure everything still compiles and the hold and scene-exit paths behave as before.